When no project is loaded, the watermark and timestamp bindings in the view model throw a null reference exception. The image, the horizontal and vertical alignment, and the timestamp text all read from the project without checking it. The view should instead show empty or default values until a project exists, as the watermark visibility properties already do, so the UI stays usable with nothing open.

Today WatermarkImage returns project.WatermarkImage directly. The horizontal and vertical alignment getters compare project.WatermarkLocation against the left and top corners, and the timestamp getter tests project.ShowTimestamp. None of these checks whether project is null. The old comments on the image and timestamp getters even say these need a loaded project, unlike the visibility getters, which already guard against null. A binding that evaluates while no project is set therefore throws. I'll give each getter the same kind of null guard. With no project, WatermarkImage returns null. Horizontal alignment falls through to its default, right, because the null check goes inside the condition before the location tests. Vertical alignment likewise falls through to its non-top branch, and the timestamp returns an empty string. I am folding the check into the existing conditions rather than adding separate early returns, so each getter keeps one path to its default.

Other members in the class probably read project without a guard too and still need a look. Tests should pin down each getter with a null project: a null image, right and non-top alignment, and an empty timestamp. They should also confirm that TopLeft, BottomLeft and TopRight still map correctly once a project is loaded.